The log4net helper that probes whether the log directory is writable, and that picks a free log file name, builds its paths by gluing a hard-coded backslash between the directory and the file name. On non-Windows systems this produces broken paths. It also produces doubled separators when the configured directory already ends with a slash. Path building should work on any platform and with any form of the directory.

Right now the writability probe joins logDir, a literal backslash, a Guid string and ".tmp". It then creates and deletes that file. The file-name search joins logDir, a backslash, baseName, an optional suffix and ".log". The same concatenation is repeated in every branch that bumps the suffix and retries, across at most 1000 attempts. A backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the probe and the log file would land in the parent directory under an odd name, or fail. If logDir already ends in a separator, Windows gets a doubled one.

I'll replace each join with Path.Combine(logDir, name). It uses the platform separator and skips adding one when the directory already ends with one. All five sites need the same treatment, or retries would yield differently shaped paths than the first attempt. The probe and retry logic stays as it is. One edge case: if the combined file name were rooted, Path.Combine would discard logDir, but the file names here are built from a Guid or a base name with a suffix, so that probably doesn't arise. Tests should pin down the resulting path when logDir has and lacks a trailing separator, and check that the path stays inside logDir on a non-Windows runtime.